The greedy savings code calls a GreedySearchHelpers routine named `muu` to put leftover or orphaned nodes back into routes. The name says nothing about what the routine does, so the call sites are hard to read and maintain. It should have a descriptive name.

This code runs the savings construction and then calls `GreedySearchHelpers.muu` with the current best entity, the assessor, the unassign-node manager, `reassignPointFinder`, the leftover set, a large-leftover flag and a cluster-orphan flag. After that call it runs `RunTwoOptImprovement` three times. From the arguments, `muu` reassigns leftover nodes into the solution, but its name is unclear. I am renaming it to `ReassignNodes` so that the name matches what it does. I am not adding a wrapper under the new name because that would leave two names for the same thing.

This is only a rename. The arguments and their order stay as they are, including the negated `isClusterReassignOrphaned()` flag here and the literal `false` in the other savings class. The other savings class calls it by its fully qualified name and also has to be updated. I still need to check any other callers, and the definition in GreedySearchHelpers, so that nothing still refers to `muu`. No behaviour changes. Any test only needs to show that the code builds and that existing greedy results are unchanged.